The session playback dialog code uses generic local variable names like `str`, `text` and `num`. The names say nothing about what the values hold: the typed interval text, the label for an update's row, and the number of scroll units an item needs. Readers have to work out the meaning from the surrounding expressions, which slows review and makes mistakes more likely. The wanted outcome is that these locals say what they hold, with the dialog's behaviour left exactly as it is.

The dialog reads the interval field by trimming `intervalEdit`'s text into `str`. An empty result gives 0, which disables Play. Otherwise it parses the text with `Integer.parseInt`, and the catch block handles text that is not a number. The item painting code builds the "Event N:" label into `text`, using `updateIndex + 1` so numbering starts at one, and draws it before the message. The height calculation rounds the message's text height up to whole vertical scroll units in `num` and returns it. None of these names says what the value is.

I'll rename them to `intervalText`, `updateLabel` and `scrollUnits`. I could inline the scroll-unit expression straight into the return, but the existing comment about rounding up reads better next to a named value, so I'll keep the local. The other renames follow the same idea, and the neighbouring thread-negotiation code gets a similar treatment where a bare `flag` becomes a name for the outermost unlock. Each variable is scoped to a single method, so nothing outside those bodies needs to change. I only have to make sure every use in each method is renamed, including the length check and the parse call for the interval.

Behaviour must stay identical. Empty input still gives 0. Unparseable input still falls into the catch. The label is still built from the localized string plus the one-based index. Rounding stays as ceiling division, so 30 pixels in 13-pixel units still gives 3. Any existing tests for interval parsing and item heights should pass unchanged; a quick check of those three cases is enough.